The site test class for friendly URLs and the 404 page, files, and modules and events labels its summary and region headings with internal codes like C15, C16 and C17. Those codes mean nothing to a reader. The headings should use plain descriptive names.

The SefFilesModulesTests class summary reads "Friendly URLs and the 404 page (C15), files (C16), modules and events (C17)". Its regions are named "C15 friendly URLs and 404", "C16 files" and "C17 modules and events". The codes probably point to some checklist numbering that nobody reading the tests has to hand. They add noise, and they would go stale if that numbering ever changed. The descriptive words are already there, so I just drop the codes. The region names become "Friendly URLs and 404", "Files" and "Modules and events", capitalised like ordinary titles.

This is text only. Test names, the Site collection attribute and the test bodies stay as they are, so there is no behaviour to test beyond the suite still building and passing. Other test classes probably use the same code style in their comments. I should search the project for similar markers and clean them up the same way so the naming stays consistent.